CallAI's movement code is hard to read because its locals carry generic names such as num, vector and vector2. They give no hint that one is the next height in the rise and sink phases, one is the flat offset toward the target, and one is the blended heading used for both facing and moving. I want these locals renamed to say what they hold, in line with the naming cleanup going on in the other AI scripts, with no change in behaviour.

In the switch, case 0 and case 3 each compute a float called num. It is the current y plus or minus up_down_speed times Time.deltaTime, written back through a copied Vector3 position, and then checked against 0 in one case and -5 in the other. In the chase branch, vector starts as Vector3.zero. It is then set to myTarget's position minus our own, with y zeroed. vector2 blends transform.forward and vector by trace_rate. A second local, position, holds the point we LookAt, and the same vector2 normalized times speed_move times deltaTime moves us. The names hide that the LookAt point and the step share one heading. I rename num to new_y, vector to to_target and vector2 to dir. I rename the chase-branch position to look_pos so it no longer reads like the position copy in the vertical cases.

I only rename. I leave the redundant Vector3.zero initialisation and the expression forms untouched so the change is easy to check. A slip in the dir expression, such as a swapped operand or lost normalization, would alter how the unit steers, so I check each replacement carefully. The names are local to their case blocks and the else branch, so nothing outside this file refers to them. No behavioural test is needed beyond confirming it compiles. The call rises, sinks and chases exactly as before.